On the wiring screen, marking indoor units for the grouping buttons is unreliable. A quick second click, on the same unit or the next one, is taken as a double click, so that unit stays unmarked. Marking also responds outside control wiring, where grouping does not apply. Every left press should toggle the mark, and only in control wiring.

Right now IndoorWiredUnit toggles IsClicked in OnClick whenever gb_ClickAvailable is set. Windows raises no Click for the second press of a double click. A user who clicks two units quickly, or toggles one unit twice quickly, loses that press. The toggle also ignores which wiring mode is drawn, even though the Combine and Release buttons only work on control wiring. I could override OnDoubleClick as well, but then one mark would depend on two paths.

Toggling in OnMouseDown is simpler because every press arrives there. I check for the left button, gb_ClickAvailable, and gi_LineMode == 2, which I take to be control wiring. Right or middle presses no longer mark. The class summary needs to say the marking applies in control wiring. A test should call OnMouseDown with a left-button MouseEventArgs on two units, press Combine, and assert that they share an RCGr afterwards. It should also check that the group is stored and shown again after switching systems.